The interval-overlap filter in our LINQ repository helpers is hard to follow. Its intermediate expressions are named intervalStart1, intervalStart2, intervalStop1, intervalStop2 and covering1. These names say nothing about what each expression tests, and they do not line up with the comments above them or with belongsToInterval. I'd like the local names to state which condition each predicate checks, so a reviewer can match each one to its comment. The query it builds and its results must stay exactly as they are.

The method builds three predicates and ORs them into a single Where. The first comes from GetBody on selectorStart and checks that start <= eventStart <= stop. The second uses selectorStop and checks start <= eventStop <= stop. The third uses both selectors and checks eventStart <= start and stop <= eventStop. Each condition has an Expression body and a lambda wrapped around it. The current names use suffixes 1 and 2 to tell the body from the lambda, and covering1 pairs with belongsToInterval. Nothing in these names says which condition is which, so a reader has to go back to the comments.

I plan to name each lambda after its condition: startInInterval, stopInInterval, and the existing belongsToInterval. Each body gets the same name plus a Body suffix, so the pairing is plain. I am keeping belongsToInterval as it is, since it already reads well, and renaming covering1 to match it rather than the other way round. I am not inlining the bodies into the Lambda calls. Keeping them separate lets each one sit under its comment, and the note about reusing the selector's parameter stays next to the code it explains.

This is a rename of locals only. The parameters passed to each Lambda stay the same (selectorStart's parameter for the first, selectorStop's for the other two), and so do the GetBody calls and the order of the Or chain. The predicate is therefore unchanged. No other file should need editing, because these are method-local variables. The existing tests should pass as they are. If there are none, one test should check the cases in the 10:00–11:00 comment: 09:30–10:15, 10:30–12:00 and 09:00–12:00 match, and 08:00–09:00 does not.